The CANbus device editor code, like the rest of the codebase, still lives under and imports the old `_3S.ElreVia` namespace root. The product's namespaces are moving to `PELTELOR.ElreVia`, and this editor has to follow so it keeps compiling against the renamed assemblies and stays consistent with them.

`CANopenCreateDevDescFactory` sits in `_3S.ElreVia.DeviceEditorCANbus`. It pulls in `Core.Components`, `Core.Object`, `DeviceScanInterface`, `DeviceObject` and `FdtCommunicationManager`, all under the `_3S.ElreVia` root. The namespaces it depends on are being renamed to `PELTELOR.ElreVia`. Once that happens these usings no longer resolve. Its partner types in the same namespace, such as `CANConfigVersionManager` and `CANopenDeviceScannerFactory`, are being moved too. If this partial class stayed behind, it would split from its other parts and stop compiling.

I am doing a straight prefix rename rather than adding aliases or a compatibility shim, because the rename is project-wide. Only the root changes; the trailing segments and the class body stay the same. Other files also use fully qualified `_3S.ElreVia` names in attributes and expressions, and those need the same treatment. Any other partial parts of `CANopenCreateDevDescFactory` must also move. A full build is the real test, along with checking that a search finds no remaining `_3S.ElreVia` references.